When a player claims a mail's attachment in the mail box, the claimed mail's row stays in the list even after the server confirms the claim. The row for a claimed mail should leave the mail box right away, leaving only the remaining mails, so players don't see or try to re-claim it.

The list update sizes the list manager to every mail it holds through SetTotalItemNum(-1, isfirstUpdate). It then clears isfirstUpdate, so only the first list after the panel is shown is laid out afresh. Later updates probably keep the existing rows. The attachment-result handler for MAIL_GET_ATTACHITEM works out which mail was removed or changed, but the next list update is not a first one. So a row that already showed the claimed mail most likely keeps it. I could patch the individual row, but the layout code already has a path that rebuilds cleanly. The simplest fix is to set isfirstUpdate to true in the claim handler, so the post-claim list is laid out the same way the first one is, at the held position.

The comment on the update should also say that a claim now counts as a first update. A test should open a box with three mails, tap GetButton on the top visible row, and feed a successful reply for mail 9001. After one frame, the rows should hold exactly 9002 and 9003.